On the level select map, the field that drives the trail-unlock animation is called "elapsed", but it actually holds the time still remaining. It is set to the full animation duration, counts down each frame, and the animation ends when it drops below zero. The misleading name makes the progress calculation and the countdown check easy to misread, and easy to "fix" the wrong way. Please give it a name that says what it holds, with no change in how the animation behaves.

When a new level is unlocked, the else branch in setup sets `unlockAnimationElapsed` to `animateLineTime` and flags a sound to play. In the update loop, while no camera transition is animating and no dialog is showing, the field is decremented by `Time.deltaTime`. Once it goes below 0, the full trail is built from the unlocked node to itself with 0f. Until then, the trail grows from the previous level, or from the level itself when there is no previous one, using `1f - (value / animateLineTime)` as progress. So the value is the time left, and the name "elapsed" says the opposite. A reader could easily conclude that the progress formula is inverted.

I am renaming the field to `unlockAnimationTimeLeft`. The other choice is to keep the name and turn the logic around so it counts up from zero. That would touch the guard condition, the end check and the progress formula. It would also alter the gating semantics, since the gate is `> 0`, which a counter starting at zero would have to replace. Only the name is wrong, so renaming is the smallest correct change.

The field is private, so the rename probably stays inside this class. I still need to search for any remaining references, such as serialization or reflection, though a private non-serialized float is unlikely to have any. Behaviour should be identical. The trail should start growing once transitions and dialogs clear, reach full length after `animateLineTime` seconds of unpaused time, then snap to the final node. A test can only confirm that this timing and the progress values are unchanged.